The admin settings tests never check that the site announcement saved on the system info page actually reaches visitors. We want coverage showing that a multi-line announcement appears on the public home page, each line rendered separately. That way a regression in saving or display gets caught.

The admin settings page, Admin/SystemInfo/YX_SystemInfo.aspx, takes the announcement in TextBox1 and saves it through the modibtn postback. Index.aspx then presents it to anonymous visitors, probably with newlines turned into a break plus two non-breaking spaces. The existing tests cover who may open the settings page, but nothing ties what an admin types to what the public sees. So I'm adding an end-to-end test that logs in as Admin, posts two unique lines joined by "\n", and fetches Index.aspx with a fresh anonymous browser.

The assertion pins the exact rendered sequence: first line, `<br>&nbsp;&nbsp;`, second line, `<br>&nbsp;&nbsp;`. That catches both a lost announcement and broken line splitting. NewName gives unique text, so stale content can't satisfy the check. The announcement is shared site state, so a finally block resets TextBox1 to empty even if the assertion fails, keeping other tests clean.